Every sales test in the suite opens the invoice form with the same three steps: create it, show it, then pump the message loop so its load logic runs. That block is copied into each test, so any change to how the form gets opened has to be made in many places and is easy to get wrong in one. I'd like the tests to open the form in one shared, consistent way. I'd also like to drop a message-counter variable that one credit-sale test assigns but never reads. The tests should behave exactly as they do now.

Each test in SalesTests (WalkInSaleTakesStockAcrossOrdersAndKeepsTheBalance, ScannedSerialIsSoldAndItsOrderRecounted, QuantityAboveStockAndUnknownCodeAddNothing, EditedQuantityIsCheckedAgainstItsOwnProduct, the deposit test and SecondCreditSaleInARowIsSaved) builds a new RalviNex.invoiceForm, calls Show, and then calls Application.DoEvents before touching any field. The DoEvents call matters. Without it the form's load work probably hasn't finished when the test starts setting fldCustomerName or scanning codes. So the three lines are a single unit of meaning, "get a ready invoice form", that is written out again and again.

I'll put that unit into a Private Shared helper that creates the form, shows it, pumps events once and returns it. It sits next to the existing shared helpers such as Scan, Field and Run, and the message-dismisser timer. Each test then gets its form with one call. I considered moving form creation into the test class constructor or a shared fixture, but the order inside each test rules that out. Stock() runs first, some tests insert a customer with Sql(...), and DismissMessages() starts the timer, all before the form opens. The form's load logic probably reads that data, and any message box it raises has to be caught by the dismisser. A helper that each test calls at the right moment keeps that order exactly. A fixture would open the form too early.

In SecondCreditSaleInARowIsSaved the result of DismissMessages() goes into a messages variable that the test doesn't appear to read afterward. That likely triggers an unused-variable warning and suggests an assertion that isn't there. I'll call DismissMessages() as a plain statement, which keeps its side effect of starting the timer that closes and answers the boxes. I should check the rest of that test to be sure messages really goes unused before I drop the name. The other tests keep their messages variable because they probably assert on the count.

Behaviour must not change. The helper returns the form as the concrete RalviNex.invoiceForm type, so members like DataGridView1 stay reachable without casts, and Field(f, ...) keeps working with the returned form. Nothing about disposal or closing changes. Whatever each test did with its form before, it still does. If any other test in the file, or elsewhere, opens the invoice form the same way, it could use the helper too. That is worth a quick search, but it isn't required for this change.

No new test is needed, because this is a pure restructuring of test code. The evidence will be that every existing sales test still passes. In particular, the walk-in sale should still decrement stock across orders, the scanned serial should still appear as one row, and the deposit and second credit-sale flows should still save. A failure in any of them would mean the helper changed the timing of load relative to the dismisser or the seeded data.